When a poll or notification carries a malformed lap message right after a good one, the system reports a second lap. The EasyLap and BART interfaces keep the previous message's state, or, for BART, mark a lap before the line has parsed. A frame or line that fails to translate must never count as a lap. Otherwise bad data silently inflates a driver's lap count.

Both translators reuse one rxData across calls. The EasyLap RxTranslate sets RxLane to 1 and then switches on Command[2], but it never resets RxState. A 5-byte frame too short to be a lap probably hits the exception path and leaves RxState at LAPS from the frame before, so ENG_System's poll raises DataReady with LAPS twice. BART is worse: in the qr.BC() branch it sets RxState to LAPS before the try, so a line like ",0,0,x" that throws before RxTime parses still reports a lap. Its notification loop uses one BART_interface, so the stale state also carries over between lines. My fix is to set RxState to NONE at the top of both RxTranslate methods. In BART I move the LAPS assignment to the end of the try, after RxTime parses. Patching the catch blocks alone would miss any other path that skips setting the state, so the reset at entry is the general guard.

The test should drive the real flow where I can. For EasyLap, I feed an 11-byte lap frame followed by a 5-byte frame through the SLABHIDTOUART stub. I invoke ENG_System's EzLaptimer_Tick once and assert that DataReady saw LAPS and then NONE. For BART, I translate a good lap line and then a truncated one, and assert that the state is no longer LAPS.